When a user opens the colour picker (the bottom sheet on phones, the popup on other devices) and closes it without pressing apply, the awaiting call never returns and the caller hangs. Dismissing without applying should return the colour the picker was opened with.

Right now the method builds a TaskCompletionSource and completes it only from the callback that ColorPickerBottomSheet or ColorPickerDialog invokes on apply. On a phone, awaiting ShowWithOverlayAsync only waits for the sheet to appear, and on other devices MopupService.PushAsync only waits for the push. So the final await on tcs.Task depends entirely on that callback. If the user swipes the sheet away or dismisses the popup, nothing ever completes the task, and whatever code awaits the picker stays stuck.

My fix is to also complete the task when the UI goes away. I hook the sheet's Unloaded event and the popup page's Disappearing event, and in each I call TrySetResult with selectedColor. Apply sets the result before the sheet or popup closes, and TrySetResult ignores later calls, so an applied colour is not overwritten. I should check that apply always runs the callback before the close starts. A test should cover two cases on both paths: a dismiss without applying returns the starting colour, and applying returns the picked colour even though the close event fires afterwards.